The actor queries on the model view misbehave in two ways. Excluding a classification only drops rows from one specific table rather than from every table classified with it, so actors that should be left out still come back. Asking for an actor's mother row returns nothing for ordinary rows, including every 3D actor, even when a row is registered for the key. The view also reaches the model's actors, key tests and table filtering through names that no longer match the rest of the data model. Exclusion and mother-row lookups need to give correct, consistent results.

Right now the 2D key collection that takes an exclusion classification drops a row in two cases. The first is when its table view's ModelTable equals exclude.Table. The second is when view.Classifications.IsIncludedInPart(exclude, row) is true. The first test ties the exclusion to one table object, not to the classification. A table that carries the excluded classification but is not that exact table gets through. The sibling query in the data model view already leaves an actor out when table.Classifications.Contains(exclude.Key). I want both places to agree, so I test the table view's classifications for exclude.Key. For the per-row test I move to view.RowClassifications.HasClassification(exclude, True, row). I pass True so that partial coverage still counts, as the existing comment promises. I still need to check that this overload's flag really means "in part".

The mother-row lookup is the other real bug. FindMotherRow finds the row for the key and then returns it only if Model2DUtilities.IsDummyRowView2D(row) holds. A 3D actor's row is probably never a dummy 2D row, so the 3D branch of the mother-row lookup likely always returns Nothing. Real 2D rows would be dropped as well. The comment says only that a key with no registered row yields Nothing. So the fix is to return whatever row TryGetValue finds. I could instead keep a dummy-row test just for the 2D path. But nothing in the callers asks for that, and it would leave the behaviour depending on an unclear rule.

The rest is bringing this file in line with the data model's current surface. I reach actors through ReferenceGeometry3D.Actors and ReferenceGeometry2D.Actors on Model. That replaces casting Actors3D and Actors2D, and it probably makes the double CType unnecessary. I need to confirm those properties return the typed collections directly. The key tests become IsActor3DKeyValue and IsActor2DKeyValue. Table-level filtering goes through TableFilteringAllows, which the enumerator, the filtered-in table collection and the table-type-change handler also move to. That way one predicate decides whether a table view counts, in place of IsTableViewFilteredIn, IsInScopeTable and InScope. The merge of 2D mother rows into the 3D result uses Merge instead of Update. I should check that Merge keeps the 3D rows and adds the 2D ones, not replacing the collection.

Some things must stay as they are. Building the key set and testing a single key run the same checks in the same order: table filtering, then the row filter, then the hook, then the model lookup. The comments insist on this, so I change the table check in both places together and in the same way. The 3D key test still comes before the 2D one, so a key that passes both is treated as 3D. A key that is neither still gives False, or Nothing for the mother row. A key whose actor is no longer in the model stays left out.

For edge cases, an exclusion of Nothing skips this path entirely here. In the sibling query it now returns the keys of all rows rather than the in-scope actors, and that is worth a look for consistency. If a row lives in a table that carries the excluded classification and also matches it per row, it is dropped by the first test alone, which is fine.

Tests should pin down several things. Excluding a classification has to drop actors from every table classified with it, not only one table. Partial coverage of a row has to exclude the row. The mother-row lookup has to return the registered row for both a 3D key and a 2D key, and Nothing for an unknown key. The combined mother-row collection has to hold both the 3D and 2D rows. For one filtered-out table, the key set and the single-key test must agree.